DatasetParameterContainer is split across many partial-class files, and several of them declare the same fields, such as STD_LockingState_1 and the SU_User* mass and volume scaling values. The duplicates stop the class from compiling. Each field should be declared once, and the string-based dependency lists must still resolve.

This part of the partial class declares STD_LockingState_1, the four SU_UserMass/SU_UserVolume offset and factor floats, and TIC_TotUnit_2. Other parts of the same class declare the same names. C# treats every part as one type, so each repeat is a duplicate member and the container cannot build. I am not renaming the copies to avoid the clash. The dependency attributes name these fields by string, and a rename would leave those lookups pointing at nothing. The fix is to keep one declaration per field and delete the rest, here and in the sibling parts.

Before deleting anything, I need to confirm that each field still has exactly one declaration somewhere. One sibling part, for example, keeps SU_UserMassOffset_1 and SU_UserMassFactor_1. TIC_TotUnit_2 is the one I need to check most carefully, because TIC_LoLimit_2 depends on it and its surviving declaration still has to be found. After that, the project should build. A reflection-based test should pin down that every name in every dependency and refresh list resolves to exactly one field on the container.